The EG353 wrapper's constructor pulls the system, module and output handles from the pollable unit through `as` casts. If a type ever stops matching, that property silently becomes null instead of failing the build. I want those assignments to be plain and type-checked so a mismatch is caught at compile time.

Right now the constructor builds `pollablePSU` with the change and debug callbacks. It then fills System, Grounded, Floating, Beam, Suppressor, Extractor and Filament by applying `as ISystem_EG353`, `as IModule_EG353` or `as IOutput_EG353` to the matching `_internal` member. The `_internal` members are probably already typed as those interfaces, or as classes that implement them, so the casts add nothing. Worse, an `as` that fails hands back null without any error, and the fault only shows up later as a null reference when someone uses the handle.

I'll assign the `_internal` members directly. Then the compiler checks each conversion, and there is no null path left. I still need to confirm that each `_internal` member's declared type converts implicitly to the interface its property is declared with. If one doesn't, the build breaks, and that is the outcome I want. The construction order and the later Outputs and CSV ordering stay as they are. A test should check that all seven properties are non-null after construction and refer to the same instances as the `pollablePSU` members.